Adding a user with a photo picked in the user management form does not keep the photo; only edits to existing users save it. After a user is deleted, pressing Delete again without clicking a row quietly deletes whoever is now first in the grid. Showing a user's picture can fail once the file stream behind it is closed, and photo files stay locked. Closing the form on application or system shutdown is also blocked. New users' photos should be saved, a second Delete should wait for a new click, pictures should display reliably, and shutdown should not be blocked.

In the add path the new row goes through `uTA.Update(userDT)`, but `SavePic` is never called there, so a photo chosen with the picture dialog for a new user is dropped. The edit path already saves it, so I call `SavePic` right after the update. After a delete the code sets `nowUno = 0`, and the comment says outright that a second delete then acts on row 0. That is the wrong default for a destructive action, so I set it to -1. I still need to check that the delete handler treats a negative `nowUno` as "no row selected" and does nothing.

The picture display builds a `Bitmap` from a `FileStream` and then closes the stream. GDI+ may go back to that stream while drawing, so painting can throw later, away from any handler. Keeping the stream open would lock the file that `SavePic` and `DeletePic` must overwrite or delete. So I wrap the stream and a temporary bitmap in `using` blocks and hand the picture box an independent `new Bitmap(bmp)`. In the thumbnail helper I dispose `Img` once the 103 by 123 thumbnail is made. The source image is probably loaded from the chosen file, and leaving it undisposed keeps that file held.

`ManageUser_FormClosing` always minimises the form and cancels the close, which also blocks shutdown when the owner form closes or Windows exits. I keep the hide-and-reuse behaviour only for `CloseReason.UserClosing` and return early otherwise.

Tests should add a user with a photo and check that the image file exists. They should press Delete twice after selecting a row and expect one message and one removal. They should also fail on any exception that escapes a UI handler, such as a paint error.